Some property-change tests compare an untyped event argument with a typed record variable using ==. This probably triggers compiler warnings about possible unintended reference comparisons. The test code should build cleanly and make clear that it checks for the exact instance.

The handlers store their arguments as object: the changes array holds object entries, and the PropertyChanged lambda receives newValue untyped. The tests compare those values to owner or added, which are statically typed. When one side of == is object and the other is a class type, C# uses reference equality. If that class type probably has its own equality operator, the compiler warns that the comparison may be an unintended reference comparison. That is noise, and with warnings as errors it would fail the build. The intent really is reference identity: the event should hand back the very instance that was assigned or added.

I could switch to Equals, but that would quietly become value equality and weaken the assertion. ReferenceEquals or Assert.Same would work but make the predicates inside Assert.Contains longer. Casting the typed side to object keeps the same reference check, silences the warning and makes the intent explicit. The null comparisons are left unchanged. The tests should still fail if a copy is raised instead of the same instance.